Every UI test class carries its own private copies of the same two small helpers: one looks up a control on a form by its designer name, and one clicks a button found that way. The copies have already drifted. One class checks direct children first, another has a one-letter name and is internal. A fix to one copy does not reach the others. I want a single shared way, next to the existing dialog-handling test support, to fetch a named control and click a named button. All test classes should use it, and test behaviour should not change.

Right now the account tests, the setup tests, the rate wizard tests and the room tests each define their own control lookup. In the account and setup tests it is a private `Get<T>` that wraps `Dialogs.Find<T>(pForm, c => c.Name == pName)`, with a private `Click` that calls `Get<Button>(...).PerformClick()`. The room tests have the same lookup under the name `C<T>`, marked internal, with no click helper. The rate tests differ. Their `Get<T>` first tries `pForm.Controls[pName] as T` and only falls back to `Dialogs.Find`. So there are four copies of one idea, and at least one copy behaves slightly differently.

`Dialogs` is already where the tests go for this kind of support. It has `Find` and `Press`, and the room tests call `Dialogs.Press(f, "OK")` to press a button by its caption. The natural home for "control by designer name" is therefore a static `Dialogs.Named<T>(parent, name)`, plus `Dialogs.Click(parent, name)` that clicks a button found by name. Keeping the name-based click apart from the caption-based `Press` matters, because a wizard's "NextButton" and a message box's "OK" are found in different ways. I considered pulling a base test class out of the copies, but the room tests' lambdas work on forms handed to them by `Dialogs`, so a static helper on `Dialogs` fits better than inheritance.

The rate tests' direct-children-first shortcut is the edge case to check. `Controls[pName]` returns the first direct child with that key. A recursive `Find` should reach the same control as long as it searches the root's own children and designer names are unique on a form, which is probably true here. I still need to confirm that `Find` searches the root's direct children and not only deeper levels, and to read the order in which it walks the tree. If two controls share a name at different depths, the order decides which one wins. The rate wizard's nested `SulMonthRates` user control is the likeliest place for that.

`C<T>` in the room tests is internal rather than private, so another test class may call `RoomTests.C`. Before removing it I need to search the test project for other callers and point them at `Dialogs.Named` as well. The same search is worth running for any remaining `Get<` or `Click(` in the other test files. Every call site then becomes a mechanical rename. Setup tests that receive the form as a parameter, such as `Dialogs.Click(pForm, pButton)`, and lambda-driven dialogs in the room and accounts tests all take the same form.

For failure behaviour, today a missing name makes `Find` come back empty and the test dies with a null reference on `.Text` or `PerformClick`. I want `Named` to fail with a message that names the control and the type it expected, so a renamed designer field is easy to diagnose. A failed cast to the wrong control type should also be reported rather than ignored.

The existing UI tests are the main check. They should pass unchanged after the switch, especially the rate wizard tests, where the lookup strategy changes. I would also add a small test of the helpers themselves. It should show that `Named` finds a control nested inside a container and also a direct child of the form, that it fails clearly for an unknown name, and that `Click` fires the named button's click handler.